The world bounding-box invalidation checks still pass the position and the part-box corners to the containment test as writable references. That no longer matches how points are handed around read-only, and it wrongly suggests the test may modify them. They should pass read-only, with behaviour unchanged.

Two methods here decide whether the cached full world box must be invalidated. The first checks whether the new world position lies inside FullWorldBBox. The second checks whether both corners of the new part box, Min and Max, lie inside it; both boxes are axis-aligned, so the corners are enough. If a test fails, the method calls InvalidateWorldBBox and returns true. Both pass the point to isPointInside by ref, although the check only reads it. The surrounding code now hands vectors around with in, for example the local/world conversions and the construction of GlobalTransformChanges. So isPointInside probably takes its point as in now, and these call sites have to follow. That signature still needs a look.

Switching the argument modifier to in is the smallest fix. Dropping the modifier and copying the vector would also work, but it makes a needless copy. It would also break with the rest of the transform code, which passes by in. The logic itself does not change. Boundary handling stays whatever isPointInside defines, and the early return on the first failing corner is kept. A test should pin down three cases: a point outside the box invalidates and returns true; a part box with one corner outside does the same; a fully contained point or box leaves the cached box alone.